The "Página X de Y" footer on the printed reorder suggestion report often gives the wrong total, because the total is an estimate and not the real page breaks. The footer should show the true number of pages. Grid text in the purchase suggestion window also needs a readable theme text colour, to match the other screens.

Today `_totalPages` starts at 1 and, as its comment says, comes from an estimate, not from the actual page breaks. The print loop draws a row only when its full `rowHeight` fits above `bottomLimit`. Otherwise the loop breaks, and that row starts the next page. So the estimate and the real pagination can disagree, and the footer ends up saying things like "Página 3 de 2". The simplest fix is to compute the total on the first page. At that point I know the usable height, from `y` after the header down to `bottomLimit`. I floor it by `rowHeight` to get the rows per page, and then take the ceiling of `_lines.Count` over that. I clamp the rows per page to at least 1 so there is no divide-by-zero on a tiny page, and I clamp the total to at least 1 so an empty list still says page 1. This assumes every page has the same header height. If later pages draw a shorter or taller header, I need to look at that.

A test should pin down three cases. An exact multiple of rows per page should not add a blank extra page. One extra row should add one page. An empty list should give "1 de 1". Separately, the grid's `DefaultCellStyle` gets `ForeColor = UiTheme.Text`, the same as the inventory and other grids.